This business rule fails to build: its switch on the changed property's name names FixtureLoadType and Options through a class that does not seem to declare them. It should compile again and still recognise those two property changes exactly as before, deriving the fixture's load type.

The rule switches on the name of the property being changed. For FixtureLoadType and Options the incoming value is a FixtureDimension rather than a LoadType, so it asks the fixture for the load type it would have through GetLoadTypeFromUpdatedFixtureDimension. The case labels use nameof(Fixture.FixtureLoadType) and nameof(Fixture.Options). nameof only compiles if the named member exists on that type, and those members probably live on LSIFixture, not on the base Fixture. I still need to confirm that LSIFixture declares both.

I could add the members to Fixture, but that changes the model only to satisfy a label. I could also use string literals or a shared table of names, as another rule in this namespace does. Pointing nameof at LSIFixture is the smallest fix and keeps the compiler checking the names. nameof yields only the simple member name, so the matched strings stay "FixtureLoadType" and "Options" and runtime behaviour does not change. A test should set each property with a FixtureDimension and check that the load type is derived from it.